The menu transition code crashes or misbehaves in edge cases. Opening a pop-up when no menu has focus throws a null reference. Closing a menu, or leaving for another scene, while the menu stack is empty throws on an out-of-range index. The handler that clears TransitionInProgress also keeps firing on every later MenuPrimed state, so it can reset the flag in the middle of a later, unrelated transition. These paths should handle the empty or unfocused state cleanly, and the flag should be cleared only once for the transition that set it.

Right now the PopUp case reads menuManager.MenuFocus.PopUp without checking for null, so a pop-up requested with nothing focused throws. The close path reads MenuStack[stackCount - 1] before any count check, and the scene-exit path does the same with viewModel.MenuStack. With an empty stack, both index at -1 and throw. The comments even say the code assumes a focused menu or a non-empty stack. Nothing enforces that, so I want the code to cope instead of relying on callers.

For the pop-up I add a null guard. When nothing is focused, the code falls through to the else branch instead of replacing a pop-up. For closing, focus becomes null when the stack is empty. The switch then reaches its default case, which returns, so nothing gets popped. The scene-exit path uses string.Empty instead, because that focus value decides which menus reopen in the next scene. An empty string should probably match none of the named cases there, but I still need to look at how it is consumed after DisableMenu runs. I considered throwing a clearer exception, but these states can plausibly happen during scene changes, so tolerating them fits better.

The subscription on lastMenu.StateProperty filtered for MenuPrimed stays alive, so each later priming of that menu resets TransitionInProgress again. Adding Take(1) ends it after the first match. Tests should pin four things: a pop-up with null focus does not throw, closing with an empty stack is a no-op, exiting a scene with an empty stack works, and TransitionInProgress is not cleared by a second MenuPrimed on the old menu.